In the leveled-card helpers, the local variable holding the result of Card.GetCachedCard is named cData, even though it holds a Card object and not its data. This is misleading: the code reads cData.Data, which looks like "data of data". The local should be renamed so that the name matches what it holds and readers are not confused.

IsUpgradable(CardID) and IsReadyToUprgrade(CardID) both fetch a cached Card through Card.GetCachedCard and store it in a local called cData. The object is the card itself, and its data lives under .Data, so expressions like cData.Data.NumOfCardsOwned and cData.Data.Level read awkwardly and suggest the wrong type. I'm renaming the local to card in both methods. This is a pure rename, so the null check, the Owned and IsUpgradable gate, and the comparison of NumOfCardsOwned against GetNeededCardsForLevelUpgrade(Level + 1) all keep exactly the same behaviour.

I'm leaving the misspelled method name IsReadyToUprgrade alone, because renaming it would ripple into its callers and turn a local cleanup into an API change. Other files that use the same cData naming probably deserve the same rename, but I still need to look at them. No new test is needed. Existing tests of the readiness threshold, if there are any, should pass unchanged.